The closure classes inside NodePathExtensions that locate a NodePath at a position carry opaque three-letter names such as bvr and bwh. Stack traces, debugger views and code search show these names, and they say nothing about which syntax node a closure handles or what it returns. The XmlPort field element closure and the class-body closure that waits for the position array are the worst of them. I want each of these classes, and every reference to it, to carry a name that says what it does. Behaviour must not change at all.

Today bvr is a five-argument OptimizedClosures.FSharpFunc. It takes a NodePath context, an Identifier and the folded results for Expression, XmlPortNode and Property, and it returns an FSharpFunc from Position to FSharpValueOption<NodePath>. It has a shared static Instance. Its doc comment says it captures the folded children and picks the result once the position is applied. The class that does this deferred picking is PropertyValueAtPosition, which keeps a reference to its owner in a field typed bvr. The second closure, bwh, is built fresh on each call by ClassBodyFolder, because it captures that node's context, id, name, interfaces and body result. It then resolves against an ImmutableArray<Position>.

The trouble is the names alone. Readers have to open each class to learn its job, and the classes are partial, so the declarations are split across files. I will name each class after the node it handles and the step it performs. bvr becomes XmlPortFieldElementPath, since it computes the path for an XmlPort field or element. bwh becomes ClassBodyAtPositions, which follows the pattern of PropertyValueAtPosition for the closures that wait on positions. Related closures in other files get the same treatment. bwi becomes InterfaceBodyPath, bwj becomes InterfacePath, bwy becomes ReportExtensionBodyRestPath, and their singleton fields move from ixh and ixi to Instance. Using Instance everywhere matches what bvr already does.

Because these are partial classes, every part has to be renamed together, or the compiler will see two unrelated types. For bwh that includes the other file that declares its constructor. I have to update the owner field and the constructor parameter types in PropertyValueAtPosition, and the new expression in the ClassBodyFolder method. Any code that reads bwi.ixh or bwj.ixi probably needs updating too, so I will search for those names. Doc comments that mention old names, such as "captures its arguments in a bxa", need the same fix.

No logic changes, so the main check is a clean build with no stray old names left. The existing tests for NodePath lookup at positions in XmlPort fields, classes and interfaces should still pass unchanged. If anything serialises these closures, which are marked Serializable, I would confirm nothing depends on the old type names.